The local variable holding the backbuffer surface format, used when creating the two render targets, is named with a leading underscore. In this code that prefix marks fields such as `_render_target1`, so the name reads as if it were a field. It should follow the local-variable convention so the code is not misleading to read.

In this method, `_format` is a local `SurfaceFormat` taken from `pp.BackBufferFormat` and passed to both `RenderTarget2D` constructors. Everywhere else, the underscore prefix marks fields, as with `_render_target1` and `_render_target2`. A reader scanning the construction calls could reasonably think `_format` is class state that other methods share or change. I'll rename it to `format` and update both constructor calls that use it.

This is purely a rename. The value, the width and height arguments, the `DepthFormat.None` choice and the projection setup after it all stay as they are, so behavior is unchanged. I still need to check that no field called `format` exists that the new local would shadow, and that the identifier is not used elsewhere in the method. No new test is needed, because the compiler catches any missed reference and render target creation behaves the same.